The BMR score dial colours run the wrong way. A low score on the 0–24 dial shows red and a high score shows green, but the overall score treats a lower BMR score as the better result. The dial should agree with the overall score so that users are not told the opposite of what they are scored on.

At the moment BMRScoreRating bands the 0–24 dial as red from 0 to 8, yellow from 8 to 16 and green from 16 to 24. Its comment says a higher score means a higher BMR than expected. That is inverted relative to how the overall score rates this item, where lower is better. The fix is to swap the end bands. Green goes on 0–8 and red on 16–24. Yellow stays on the middle 8–16 band, and the band boundaries are unchanged. I'll reword the comment so it says a lower score is the better one. The metabolic age rating has the same kind of inversion, so it is probably being corrected alongside this one.

Tests should check that a low BMR score such as 4 gets the green colour and a high one such as 20 gets the red colour. A value right at a shared boundary, 8 or 16, resolves according to however Band treats its edges. That still needs a look rather than an assumption.